When a dataflow is deleted while its editor tab is selected and another dataflow's editor is also open, the remaining tab does not properly become active under Mono. It is not shown, the shell's active editing context does not switch to it, and the document outline does not list its nodes. After a delete, the surviving editor should be visible and active, with its outline filled in.

When a flow is deleted, the shell's close path removes the page from the editors tab control, then disposes the editing context and the page. On .NET, removing the selected tab moves the selection to a neighbour and raises the change, so everything that listens to selection follows along. Mono's tab control does neither. The tab that takes the place of the removed one is not shown, and nothing announces that it is now current. So the active editing context probably stays pointed at the deleted flow, and the outline never refreshes. The fix is to act the way a click does: when the page being closed is the selected one and a tab follows it, select the next tab before removing the page. That runs the normal selection path. I prefer this to patching up the context and outline by hand after the removal, because it reuses the existing wiring. The condition is SelectedIndex < TabCount - 1, so it does not fire when the closed tab is the last one. That case, and closing the only tab, still needs a look under Mono.

The existing test only deletes a single open flow and checks that no tabs are left, so it never exercises the case of a surviving tab. I extend it. Customers gets a stage labelled "Lines". Both flows are opened, and Orders is selected at index 0 and then deleted. The test then checks that exactly one tab is left and that it is Visible. It also checks that ActiveEditingContext.FlowID is "Customers" and that the DocumentTree root nodes are just "Lines".